The local importer diagnostic can't be tested on non-Windows machines because its encryption check relies on DPAPI, which is Windows-only. We want a test proving that the diagnostic's own workbook check ("XML_EXCEL") passes on a sample workbook, so a regression in the XML-to-Excel path gets caught anywhere.

The diagnostic bundles several checks, one being an encryption probe that uses DPAPI and only works on Windows, and another being the workbook probe that pushes captured entries through GeneralExcelConverter and then inspects the sheet. Calling the diagnostic as-is in a cross-platform test run would trip over the DPAPI probe. I want a way to run the report with the platform-specific probes swapped out while keeping the workbook probe exactly as the program uses it. That probably means exposing a RunWith entry point that takes the probes as delegates, plus making ProbeWorkbook reachable, though that needs a look in the service.

In the test I pass no-op actions for the first two probes and the real ProbeWorkbook for the third. Then I assert that the single check whose Code is "XML_EXCEL" has Passed set to true. Using Single also pins down that exactly one such check exists in the report.